The frontend config form has names that mislead anyone reading or maintaining it. A local named `isVisible` holds a style that is `NUI.Styles.Invisible` when the toggle is off and null when it is on. The name says visibility, but the value is really the style used to hide the field. The shared "Display name" label sits in a static field with an unclear name, `I17gDisplayName`. Please rename these so each name says what it holds. Nothing the user sees should change: labels, translations and show/hide behaviour stay the same. This is part of a wider cleanup of unclear local names across the backend forms.

In `UIFrontendConfigForm`, several nested form classes render a toggle and then some dependent fields. Each one computes a local `Style isVisible`, set to null when the governing boolean (`UseInitialsValidation`, `ShowGiftMessage`, or `Show`) is true and to `NUI.Styles.Invisible` otherwise. That style is passed as the optional second argument to each dependent field's `Render`. The name suggests a boolean meaning "visible", but the value is a style that hides things. It is non-null exactly when the field is not visible, so the name reads backwards.

I'll call the local `hiddenStyle` in all three places: the initials-validation row, the gift-message row, and the `Render(string title)` with Show/DisplayName/Mandatory. It is still null when the toggle is on and `Invisible` when it is off. Because it keeps the `Style` type, the call sites and the `.AndStyle(NUI.Styles.PB8)` chain on `DisplayName.Render` need no other change. One alternative is to inline the ternary at each call, but that repeats the condition up to three times per method. Another is to switch to a real bool and build the style at each call site. Both add noise for no gain, so a single well-named local is the simplest fix.

The static `I17gDisplayName` holds the `InternationalString.T("Display name", "Anzeigename")` label, which three `DisplayName.Render` calls reuse. "I17g" is unclear shorthand, and `DisplayNameLabel` says what the field is. The field is private static to the form class, so every reference sits in this file and I only need to update those three call sites. The translation text stays identical, so rendered labels don't move. I'm leaving the field's `private static` modifiers alone; this is a naming pass only.

There are no real edge cases, because the logic is untouched. The one risk is a missed reference, and that would be a compile error, not silent behaviour drift. I need to be careful with `DisplayName`, because that name is a form field as well as the root of the new label name, and I must not rename the form fields by accident.

The same cleanup runs in neighbouring backend forms. `ContactForm` has a boolean `r` for the blocked-email check that becomes `isEmailBlocked`, and a `NeoStyles` alias there becomes `NUIStyles`. `FrontEndTextConfigForm` has `fetss`, which becomes `cards`. In the order orchestrator, `align`, `currentable` and `theme` get descriptive names, and an unnecessary cast on the session language is dropped. `AffItemForm` renames `title` to `paymentString` and returns the product query directly instead of going through a temporary. The goal across all of them is consistency, so that each local reads as what it holds.

No new behaviour means no new tests are strictly required; a clean build is the main check. If there are rendering tests for these config forms, they should still confirm three things. When each toggle is off, the dependent fields get the `Invisible` style. When it is on, they don't. And the "Display name"/"Anzeigename" label still appears on the display-name fields.